When the session service is started again, the earlier session loop can keep running next to the new one, so two loops call the session start. Also, one failed session start ends the loop for good. Only one loop should run, and a failure should be retried.

Right now each start cancels and replaces `_cts`, then runs `StartSessionLoop(_cts.Token)` inside `Task.Run`. The field is read only when the lambda runs. If a second start replaces `_cts` before the first task is scheduled, the first loop picks up the new token. Cancelling the old source then never reaches it, and two loops run at once. The fix is to copy `_cts.Token` into a local before `Task.Run` so each run keeps its own token. That is simpler than passing state through the task. The stale comment that says the field read is fine also has to go.

The second problem is inside the loop. If `userService.StartSession()` throws, the exception leaves the `while` and reaches the outer catch, which logs it. After that the loop never runs again. I want to catch and log around `StartSession` only, so the loop waits the normal 5-minute `Task.Delay` and tries again. `Task.Delay(..., token)` must stay outside that try, so cancellation still ends the loop through the caller's catch. A test should check two things. First, two quick starts leave only the second loop running. Second, a `StartSession` that throws is called again on the next interval rather than stopping the loop.